Two spots in the player movement script have clutter that makes them harder to read. The landing check compares airTime through a double cast. The jump impulse carries an explicit Vector2-to-Vector3 cast. Jumping and landing should behave exactly as they do now, with less noise.

In the landing code, airTime is cast to double and compared against the double literal 0.5 before landAction is invoked. Comparing against 0.5f directly in float gives the same result. 0.5 is exact in both types, and widening a float to double does not change its value, so the threshold stays strictly greater-than 0.5 with no boundary shift.

In the jump coroutine, Vector2.up is scaled by movementSpeedM and jumpForce and then explicitly cast to Vector3 before AddForce. The implicit Vector2-to-Vector3 conversion already fills z with zero, so dropping the cast still passes an upward impulse with zero z to the Vector3 overload with ForceMode.VelocityChange. I still need to confirm the call resolves to the same overload. Nothing else needs to change. A test would only check that landAction fires above half a second of air time and that jump velocity is unchanged.